The printer-settings code that reads settings from the printer and writes them back is hard to follow because several local buffers and counters have vague names. The buffer holding the TSPL query command, the byte count from the follow-up read, and the buffer holding the closing CR LF all have generic names that say nothing about their role, and a comment refers to one of them by its old name. I want these locals to have names that describe what they hold, so the read and write paths are easier to understand. Behaviour must stay exactly the same.

The read path builds a six-byte array named `write` with 'Z','Z','Z','C','R' and a line feed. It sends that to the printer when `WhichProtocol == TSPL_PROTOCOL`. Otherwise it sends the two-byte `writeESC` (0x12, 0x62). It then reads into `dataReceived`. If slots 254 and 255 are still zero and fewer than 256 bytes arrived, it sleeps 100 ms, reads again into `dataTemp`, and copies `tnum` bytes in at offset `numReceiveBytes`. Further down, the write path puts a header `writeTSPL`, the received block and a two-byte `temp` holding 13 and 10 into `writeBuffer`, then sends their combined length.

The names are the problem. `write` sits next to `writeESC`, but it does not say that it is the TSPL counterpart. `tnum` hides that it counts the bytes of the second read. `temp` is a bad name for a fixed CR LF terminator, and it is easy to confuse with `dataTemp`. I plan to rename `write` to `writeTSPL`, which mirrors `writeESC` and matches the header buffer name the write path already uses. I'll rename `tnum` to `numTempBytes` to pair with `numReceiveBytes` and `dataTemp`, and `temp` to `linebreak`. The comment describing the second read mentions `tnum` by name, so it has to change to `numTempBytes` or it will point at something that no longer exists.

Reusing the name `writeTSPL` is only safe if the read-side array and the existing write-side header are in different scopes. They are probably in separate methods, given how far apart they sit, but I need to confirm that before renaming so the compiler doesn't report a duplicate local. Every use has to move with its name: the `WriteData(…, 6)` call, the copy loop bound, the `Array.Copy` source and length, and the final `WriteData` length. I'm not touching byte values, lengths, offsets, sleeps or the condition for the second read. The loop still relies on `numReceiveBytes` plus the second count staying within 256, as the comment says. That bound deserves its own look, separate from this cleanup.

A test should check that nothing observable changed. In TSPL mode the same six bytes go out, and in ESC mode the same two. The second read still lands at offset `numReceiveBytes`. The final TSPL frame still ends in 13, 10, and its length is still `dataReceived.Length + writeTSPL.Length + 2`. Beyond that, a clean build is the main check, since all three renames are confined to locals.